This graph hard-codes its own ordinary point marker size, its larger current-point marker size and its minimum Y-axis maximum. If the shared graph settings change, this graph drifts out of step with the others in the report. It should take all three values from the common graph settings so every graph looks consistent.

Right now the method plots the ordinary points with a literal marker size of 4. When currentDate has entries, it plots the current point again at a literal 6 so it sits on top. After scaling the Y axis, it clamps YAxis1.WorldMax with Math.Max against a literal 1. These numbers duplicate what CustomGraph probably already exposes as shared values. Since only this file changes, I need to confirm those members exist on CustomGraph, are accessible here and have matching types (int for the marker sizes, something Math.Max accepts alongside a double for the axis floor).

I'm referencing the shared members instead of moving the literals into local constants. Local constants would still let this graph diverge from the others. Behaviour should stay the same only if the shared values equal 4, 6 and 1, so I'll check them. The "size 4 / size 6" comment would then go stale and needs rewording. A test should pin down that the current point's marker is larger than the ordinary markers, that no current plot is added when currentDate is empty, and that WorldMax never falls below the shared minimum when every value converts to less than 1.